When there is no MDI frame, objectSetFocus always returns false, even when a standalone frame with the given name is found and focused. Callers cannot tell whether focus succeeded. The method should report the real outcome of focusing the standalone frame.

In objectSetFocus, when an MDI frame exists I delegate to mdi.objectSetFocus and return its result. Without one, the else branch calls the static WFCFrame.objectSetFocus(objectName), throws away whatever it returns, and then returns false. The doc comment even says false is always returned. So the result is hardwired, not the outcome of the call. The neighbouring isObjectOpened method already returns the static WFCFrame result directly. The fix is to do the same here and pass the static call's bool through, and to reword the summary so it no longer promises false.

I still need to check that WFCFrame.objectSetFocus returns a meaningful bool, true when a frame of that name exists and gets focus. I should also look for callers that depended on the constant false. A test should cover the no-MDI case twice: true for an open standalone frame, and false for a name with no frame.